The student "Online classes" screen is not usable today, because its page is not registered for navigation. Students should be able to pick a term and see their subjects. They should join the online room of an open subject, and get a clear "not available yet" message for a subject whose room is not open.

The registration of StdLearningPage with StdLearningPageViewModel is commented out, so the "Online classes" entry probably leads nowhere. I will enable that registration. The page needs a subject model holding the term, the subject, a "true"/"false" room status, and the server name, meeting id and secret that a join needs. For an open subject, I will build a tappable "join" label. Its StyleId packs the server, meeting id and secret, joined by a separator, so that the existing OnJoinRoomTapped handler can read them back. A subject whose room is closed has to show the "not available yet" message and must not open any link.

The test opens the screen as a student and picks term 2510. It pins down that the term's subjects appear in order, CS201 then CS202. It also checks that tapping join on CS202 reports that the class is not available. On CS201, it expects an open of a BigBlueButton join URL that carries the student's name, the meeting id CS201-2510-01, redirect=true and a checksum. I assert only on the prefix, since the checksum value depends on the secret and is not fixed.